Container storage currently names child container folders in two ways. A child is stored as "Id" when its parent's definition has one container type, and as "Type.Id" when the definition has several. Each definition is meant to hold only one container type, so the second scheme is not needed. It adds complexity and makes folder names depend on the parent's definition. Child containers should always be stored under their escaped id alone.

Right now, Container.ContainerNameOf looks at _definition.ContainerTypes.Count. With exactly one type it escapes the item id. Otherwise it calls StorageNames.Typed to build "Type.Id". ContainerIdOf reverses this when children are enumerated, and the enumeration skips any name where it returns null. The constructor, Make, Rename and Delete all call this instance method on the parent. Since a definition now holds one container type, the branch is dead weight. I am making ContainerNameOf static, returning StorageNames.Escape of the item id, and enumerating children with StorageNames.Unescape directly. The call sites no longer go through parent or _owner. I am also updating the StorageNames summary so it no longer describes the "Type.Id" form for containers.

The test SeveralContainerTypesKeepTheTypeInTheName builds a definition with both "Formset" and "Letter" and expects "Formset.x" and "Letter.x" folders. That behaviour is going away, so the test goes. The test of escaped ids being read back still covers the single-type path. I should check whether anything else still calls AddContainerType more than once on a definition, and whether StorageNames.Typed or IdOfTyped are still used for contents.